The payroll run's cycle date is read two ways: through a method call on Lohnlauf, and through a separate year value. This leaves the code inconsistent. I want every caller, including the insurance form's active-insurance lookup, to read the cycle date one way, so they all see the same value.

Right now this form builds the list of lohncode histories for all active employees by calling LohncodeHistory.GetActualData with Lohnlauf.GetAbrechnungsDatum() for each employee. It then hands those keys to GetVersicherungenByLCHistory to collect the active insurance ids. Other forms read the same date through GetAbrechnungsDatum(), or read just the year through Lohnlauf.Jahr. Those are separate ways into the same payroll-run state, and they can drift apart.

I'm switching to the Abrechnungsdatum property everywhere. Where only the year matters, the year comes from Abrechnungsdatum.Year, not from Jahr. That way the date and the year always come from one source. At this call site only the argument changes. Each employee is still resolved against the same cycle date, so the result should stay the same if the property returns what the method returned. I still need to check every other caller of GetAbrechnungsDatum() and Jahr, and some of those files may need a using for SM2.BIZ. A test should check that the active insurance ids for a given cycle date are the same as before.